The launch-quality calculation in YoyoBody uses a local variable named threshold_cutoff_fudge. It is really the target angle the yoyo should be at relative to the loop, 0 or 180 depending on the last rotation direction. The misleading name makes the scoring hard to read and tune. Rename it so the intent is obvious, with no change in behaviour.

The method takes the yoyo's position relative to yoyo_loop and measures its signed angle from the +x axis using Util.AngleSigned. It then sets a variable to 0, or to 180 when last_launch_rot_dir is -1. Quality is 1 minus the absolute difference between the angle and Mathf.Sign(angle) times that value, divided by 90. The comment already explains that this value is the target angle. The name threshold_cutoff_fudge suggests an arbitrary correction constant, though, not the ideal angle, and that invites someone to tweak it as a fudge factor.

I'm renaming it to target_angle in its declaration, in the if branch and in the quality expression. That makes the name match the comment. It is a purely local rename, so nothing outside the method needs to change and the arithmetic stays identical. I'm not restructuring the sign handling. One edge is probably worth a later look: Mathf.Sign(0) returns 1, so with a 180 target an angle of exactly 0 scores -1. A test only needs to confirm that quality values are unchanged for sample angles under both rotation directions.